In PlayerControllerTest, the vertical and horizontal axis helpers store Unity's own input reading in a variable named `axis2`. The name says nothing about where the value comes from next to `axis`, which holds the CnInputManager reading. Renaming it should make the fallback between virtual and Unity input clear without changing behaviour.

Both `getVerticalAxis` and `getHorizontalAxis` read `CnInputManager.GetAxis` into `axis` and `Input.GetAxis` into `axis2`. They return `axis` when it is not exactly 0.0f and otherwise return `axis2`. The logic is correct. The trouble is that `axis2` sounds like a second copy of the same kind of value when it is really the Unity input fallback. I'm renaming it to `unityAxis` in both methods so the source of each value is obvious. I'm keeping the variables rather than inlining the calls, because the named local makes the fallback step easy to read.

This is a purely local rename. The order of precedence, the exact 0.0f comparison and the axis names "Vertical" and "Horizontal" all stay as they are. Nothing outside these methods refers to the locals, so no callers need updating. A test would only need to confirm that a non-zero CnInputManager value still wins, and that Unity's value is returned when the CnInputManager reading is zero.